The headless host that drives the game's scenes from text commands can press named buttons, but it cannot deliver a mouse press to whatever a scene shows at a screen point. Some scenes react to the pointer itself rather than to named buttons. Also, menu buttons that only act on release cannot be registered without a press action. Scripted tests need both so they can play the menus as a player would.

Right now Host keeps only a Buttons dictionary of name to (down, up). It is cleared whenever a registered scene or a "level" fallback scene loads. The "mousedown" command only moves Input.mousePosition, presses Mouse0 and steps the engine, so a scene has no hook to learn what the press lands on. I'll add a static Action<Vector3> Pointer that a scene's build step can set. The mousedown command will call Pointer?.Invoke(Input.mousePosition) before stepping. Like Buttons, Pointer has to be reset to null in both the Scene wrapper and the SceneFallback lambda. Otherwise a handler from the previous scene would keep firing into objects that no longer exist.

Separately, the menu code wants release-only buttons such as Button("play", null, ...). Button already defaults up to a no-op but stores down as given, so a click or press would throw a null reference. I'll default down the same way. Tests should check that clicking a release-only button works, and that mousedown after a scene change does not reach the previous scene's handler.